The event-log test saves the journal by calling the logger page's save method directly. That skips the real Save button, its file dialog and the success message. It also leaves a temp file behind. The test should save the way a user does, check that the journal reports a successful save, and clean up its file.

Right now the test builds a path with Path.GetTempFileName() and asserts that Ui.Page<UserControlLogger>(form).Save(file) returns true. That path never goes through buttonSave, so the dialog wiring and the "Журнал сохранен успешно" message go unchecked. GetTempFileName also creates a .tmp file that nothing deletes. The separate EventLogReadsSavesAndClears test in another class already clicks the button through Ui.Answering with Ui.AnswerFile. That test is being dropped with the shared helpers, so this test should take over that coverage.

I'll build a unique .csv path under the temp directory with a Guid, so the save dialog gets a real extension and nothing is pre-created. I'll click buttonSave through Ui.Answering, answer the dialog with the path, and assert that the last collected text is the success message. The existing checks stay: the line count equals the grid rows, read as code page 1251, and the first line contains ";Включение питания;". Then I delete the file. If an assertion fails first, the file is probably left behind. That is acceptable here.